The metadata block read in VbkStorage spells out the 4096-byte page size as a bare literal in several places: the bank-size bounds check, the read offset and length, and the length check. It should use the project's shared page-size constant, so the reader stays consistent and is easier to maintain.

Right now the metadata read looks up the bank from Slot.Banks. It checks that 4096 + (blockIndex + 1) * 4096 does not exceed bank.Size. It then reads 4096 bytes at bank.Offset + 4096 + blockIndex * 4096, rejects a short read, and caches the result in _metaCache. The number 4096 is written out six times. Each copy is the same page size, but nothing ties them together, so a reader has to check that they agree. VbkConst.Page appears to be the project's name for that unit, and I would confirm it equals 4096 before switching. I am replacing every literal with it rather than adding a local constant, so this method speaks the same vocabulary as the rest of the code.

Behaviour should not change. The comparison stays strictly greater-than against bank.Size, both error messages stay the same, and the cache write stays the same. I will keep the comment, which still gives the concrete numbers. The arithmetic is done in long after the cast, so I should check that the constant's type does not change overflow or promotion compared with the int literal. Reading block 3 from a bank of exactly 20480 bytes should still succeed, and a bank one byte smaller should still be rejected.